When the offline method editor is started with a method on the command line (/Method=<path>), the way View > Method in 020 starts it, the console shows the method pane but leaves it empty. The named method should open in the method pane at load, so the user goes straight to editing the method they chose.

Today AppConsoleForm_Load runs each pane's load operation and collects any failures into errorMessageList. Nothing there looks at which method the command line named, so the method pane comes up with no method in it. The form needs to hold the path, and after the pane-load loop it should ask the method pane to open it. I'll add an internal MethodToOpen property for whoever parses the command line to set. Then, once the panes have loaded, I'll look up "MethodPane" in m_paneMgr.PaneControlList and call ExecuteCommand("LoadAcquisitionMethod", …) with the path. This goes through the pane's own command, so the form doesn't reach into pane internals. It has to run after the loop so the pane's state is already in place.

Edge cases: with no /Method=, or no method pane configured, or a null entry, nothing should happen. The command's result and message are ignored for now. The command-line parsing that fills MethodToOpen also has to be written, and it must strip the quotes. A test should start the offline editor with /Method="/data/M1.m" /ReadOnly. It should confirm the method pane is shown and that it received "LoadAcquisitionMethod /data/M1.m".